The level content has been reworked: the star total is now larger and the geometry of the first few levels is different. The UI tests still assume the old layouts. They expect the old star total on the results panel, drop a blocking cup at coordinates that only made sense in the old level 3, and assert the old hint line for level 3. The tests need to match the new levels so they keep checking the real behaviour: the results screen, the countdown reload when water never reaches the glass, and hint purchase.

Three assertions in this test class are tied to level data that has changed. After level 1 is won, the results panel check expects the starsText "3/36". The total the game now reports is "3/60", so only that expected string needs updating. The rest of that test (star image, gacha/free buttons, GetLevelStars returning 3) is left alone.

The timer test opens AtLevel(3) and swipes a cup under the pipe at coordinates that fit the old layout. It depends on water never reaching the glass and never draining away, so the countdown shows and the level reloads with ink back at 100%. I could try to find new coordinates in level 3, but level 1's layout is simpler to reason about. A cup swiped from about (-0.8, 0.8) down to -1.0 and back up to (0.8, 0.8) falls onto the glass's rim and catches the water. I move the test to level 1 with that swipe and update the comment to match. The timings ("wait 4.5", then "wait 4") and the countdown regex "[123]" stay the same. It is still worth confirming that the cup settles on the rim and doesn't tip into or spill past the glass, because either would make the test flaky.

The hint for level 3 is now a three-point line from (2.45, 0.80) to (-1.10, -1.20) rather than two points, so the expected description changes. The coin deduction to 50 and the "No more hints available." popup stay the same. The tests should pin exactly these outcomes.